The codebase is full of casts the compiler does not need: uint casts around Segment.Size when it is passed to ReadData or stored in uint locals, and (FileAttributes)0 where a plain 0 converts implicitly. They clutter the NTFS and exFAT scanning and recovery code and hide the casts that really narrow a value. The cleanup should leave behavior exactly the same and make the casts that remain stand out as the ones that matter.

In this file, the two places that build stream items set item.Attributes to (FileAttributes)0. A literal 0 converts implicitly to any enum, so the cast adds nothing. The two MFT-segment reads call Params.Context.Space.ReadData with (uint)mftEntrySegment.Size. Elsewhere, Segment.Size is assigned straight to uint locals and has offsets subtracted from it into uint results, so Size is probably already a uint and the cast is a no-op. Before dropping any cast I still check Size's declared type and the ReadData parameter type. If Size were wider than uint, removing the cast would fail to compile or pick a different overload.

I am not changing signatures or adding helpers, only removing casts. The rule I follow across the project is to keep every cast that really narrows a value. Examples are (uint)left where left is a ulong, (UInt32)RestCount, and (uint) on a long modulo result. I also keep casts the compiler needs to type a conditional expression. The NTFSCompressedSpace conditional can lose its IClusterSpace cast only if the compiler accepts it, since older C# needs a common type there. The existing NTFS and exFAT recovery tests should pass unchanged. A build with warnings as errors confirms nothing narrows silently. A test that reads an MFT entry from a known image and checks the parsed names and attributes pins down the behavior.